Connecting to a Wi-Fi network fails when the SSID or password contains characters that have special meaning in XML, such as an ampersand or a less-than sign. Users with such network names or passwords cannot connect. Connection should work for any SSID and password.

The connect path builds a WLAN profile by taking a template string, profileXml, and replacing the placeholders _PROFILE_NAME_, _SSID_ and _PASSWORD_ with the raw ssid and password. Nothing encodes the values. An "&", "<", ">", quote or apostrophe in either one goes straight into the XML, so the profile is malformed or means something else. The profile is probably rejected, and the user never connects.

The fix is to XML-escape each value before it is substituted. SecurityElement.Escape from System.Security covers exactly those five characters and needs only a using directive. Building the document with XmlDocument would also work, but it means reworking the template approach for no added benefit. The comment about matching by profile name still holds, because the stored profile name decodes back to the raw SSID. I should check that any other code comparing against the profile name uses the unescaped SSID. A test should pass an SSID and a password that contain "&" and "<", then confirm that the resulting profileXml parses and keeps the original values.